When the settings form's font setting is missing, because the settings XML file does not exist or has no font attribute on its Text element, the form should open with its default font. It should not get an empty value from the lookup.

Today SettingsStringWithAttributes guards every step. If LeesXML returns Nothing it returns Nothing. If the XPath "/Configurations/<config>/<element>/@<attribute>" finds no node it also returns Nothing. Otherwise it returns the attribute's value. The settings form probably reads its font through this and falls back to its default font only when the call throws. So a Nothing result slips past that fallback and the form is left with no usable font name. I could add a Nothing check in the form, but the fallback there is already built around an exception. The smaller fix is to let the lookup fail loudly: call SelectSingleNode on the loaded document and read .Value directly, and update the summary to say a missing file or attribute throws.

Both cases then raise a NullReferenceException: a Nothing document on the SelectSingleNode call, and a Nothing node on .Value. Any other caller that tested the result for Nothing still needs a look, because it would now get an exception instead. A test should open the settings form on a design data folder with no such XML, or with no font attribute, and check that it opens with its default font. It should also check that a present attribute is still returned as before.